Several internal helpers on Module1 carry an unexplained "2" suffix: SetScrollSize2, ResetScrollSize2, GetScrollLimit2, IsAlwaysShowScrollBar2, UpdateResetPage2, UpdateChangePage2, UpdateLivePreview2, UpdateThumbnailPage2 and SetRatioZoom2 on the view side, and IsRestoreLayout2 and ShowRehearsalToolbar2 on the frame side. Their neighbours, such as ResetScrollPosition, GetScrollPosition and GetZoomRatio, have plain names. The suffix suggests a second variant that callers must pick between, which makes the code harder to read and to call. These helpers should carry plain names, without the suffix. Their behaviour must not change, and the tests should call them by the new names.

Each of these helpers follows the same shape. It takes a native proxy pointer and adds 4 bytes to reach a handle. That handle is a ScrollSiteHandle, ViewUpdateHandle, ZoomSiteHandle or FrameSiteHandle. The helper asks the matching accessor (GetScrollSiteCli, GetViewUpdateCli, GetZoomSiteCli or GetFrameSiteClient) whether a managed client is attached, and forwards the call only if one is. IsAlwaysShowScrollBar2 checks the null case first, so it returns early when no client exists. None of that logic has anything to do with the "2". The suffix is only a naming oddity, and it sits badly next to siblings like ResetScrollPosition, SetScrollPosition, GetScrollPosition and GetZoomRatio, which have no suffix at all.

The main risk in dropping the suffix is a name collision. Module1 is a partial class spread across files, so before renaming I need to check that nothing in the project already declares SetScrollSize, GetScrollLimit, UpdateLivePreview, SetRatioZoom, IsRestoreLayout, ShowRehearsalToolbar or any of the other target names. A clash would be a compile error if the signatures match. If the parameter lists differ it would be worse: overload resolution could quietly send an existing call to a different method. The signatures differ a lot here, from (proxy, int) to (update, int, int) to (proxy, bool, bool), so a quiet rebinding is possible. I'll search each target name across the whole partial class, not just the file I'm editing.

I considered keeping the suffixed names as thin forwarders so old callers keep working. Every one of these methods is internal, so the only callers live in this assembly and its tests. Forwarders would just double the surface and keep the confusion alive. A straight rename is cleaner. I still need a project-wide look for string-based references, such as reflection lookups or nameof uses that compare against literals, since the compiler won't flag those.

The attributes have to survive the rename unchanged. IsAlwaysShowScrollBar, IsRestoreLayout and ShowRehearsalToolbar carry [return: MarshalAs(UnmanagedType.U1)], and ShowRehearsalToolbar also marshals its two bool parameters as U1. Only the identifier changes; the bodies, the 4-byte offset and the null checks stay as they are. SetActiveShowView2 also has the suffix and is called from the frame tests. I'm not touching it in this pass, and it probably deserves its own look later.

The callers to update are the view tests and the frame tests. In the view tests, the scroll test, the update/zoom test and a test that uses a view with default behaviour all call the suffixed names. In the frame tests, IsRestoreLayout2 and ShowRehearsalToolbar2 are called inside the layout and rehearsal sequence. I should also check for any non-test callers inside the project, since a rename that leaves one behind won't compile.

The existing assertions already pin the behaviour, and they must pass unchanged with only the call names swapped. That covers the recorded call log, with entries such as "SetScrollSize 1000 2000 100 200" and "UpdateResetPage True False". It covers the scroll limits 100 and 101, and IsAlwaysShowScrollBar returning false for bar 0 and true for bar 1. It covers the zoom values 1.5f and 0.75f after SetRatioZoom, and the frame assertions on IsRestoreLayout(proxy, 3) and ShowRehearsalToolbar(proxy, true, false). The default-view test covers the path with no client attached: zoom ratio 1f, horizontal scroll size 0, and IsAlwaysShowScrollBar false. If all of these stay green, the rename changed nothing but the names.